Several DatabaseBackup component and service source files carry long lists of using directives that nothing in them references anymore. Among them are namespaces such as Sytetor.Lib.Windows, USN.Win32.Shell, MySqlBackup, and various USNBackup, FileSystem and Validator namespaces. The clutter hides which dependencies each file really has, triggers unused-import warnings, and makes later refactoring riskier. I want these files trimmed to only the imports they actually need. Every type reference, including the return type of `UpdateTaskAsync`, should still resolve clearly, and runtime behaviour must not change.

The partial class in `Sytetor.Backup.Desktop.DatabaseBackup.Component` imports Communication.Models, DatabaseBackup.Component and Configuration, three FileSystem namespaces, the FunctionProvider and ServiceProvider namespaces, and Sytetor.Lib.Windows. None of these appear to be used by the code in the file. The sibling component and service files have the same kind of leftovers. I plan to remove every import that the compiler and IDE report as unused, file by file. Pruning by hand would be guesswork.

The one signature that needs care is `UpdateTaskAsync`. It declares its return type as `Domains.DataAccess.Model.TaskBase`, a name qualified only from `Domains`. How that partial name resolves from inside `...DatabaseBackup.Component` is unclear, and it probably depends on whatever else is in scope. I will qualify it as `Interoperability.Domains.DataAccess.Model.TaskBase`, which resolves through the enclosing `Sytetor.Backup.Desktop` namespace and no longer depends on the import list. I am not simply relying on the `DataAccess.Model` using that is already in the file, because a bare `TaskBase` could clash with a `TaskBase` from another imported namespace. Keeping the explicit qualification avoids that risk.

Some edge cases need a second look. Imports such as `Interoperability.Extensions` only supply extension methods, so I keep them when a call still depends on them. I also leave the type aliases (`DatabaseBackupTask`, `CloudTask`) and the `using static` directives for `HistoryLogExtensions` and `CoreHandler` untouched. Other files in the project may need the same pass. The check is that the solution builds without new errors and that existing tests around task updating and backup services still pass unchanged, which confirms there is no behavioural difference.